A terminal whose connection type is USB (or COM) crashes the application when it connects, because loading its description fails on a background thread. The description load should fail cleanly and report the error, so the terminal shows as not connected instead.

DataTerminal builds no TermConnection for the USB or COM connection types, so CreateTermConnection hands back null. Connecting's worker thread passes that null straight to LoadDescription. The null is dereferenced probably before or outside the part of LoadDescription that turns failures into a false result with the exception in its out parameter. The NullReferenceException then escapes on the worker thread, and an unhandled exception there takes the process down. I could add a null check in Connecting, or support these connection types properly. But keeping every failure inside LoadDescription protects any other caller too, and leaves the real exception visible to whoever reports it.

The test should build a DataTerminal from LineSettings with ConnectionType.USB and some address, then dispose it so its poll timer stops. LoadDescription does not need that timer. The test then gets the connection through CreateTermConnection by reflection and calls LoadDescription with it. It should check that the call returns false and that the out exception is a NullReferenceException, rather than the call throwing.